After a block moves, its hint decor draws above its front decor, so the front decoration is covered by the hint overlay. The front decor should render above the hint, and the hint above the block sprite. Then the moved block layers the way players expect.

When a move finishes, the callback sets sorting orders for the destination block from move.From.Y * 10. The glow and block sprites get the base value. FrontBlockDecor gets base + 1 and HintDecor gets base + 2. So the hint always ends up above the front decor, which is the wrong layering for the moved block. I'll swap the roles: HintDecor at base + 1 and FrontBlockDecor at base + 3. That keeps both above the block sprite and puts the front decor on top. Using +3 rather than +2 leaves a gap, probably so something can fit between hint and front decor. Whatever sorting the block sets up elsewhere likely needs the same ordering, and I still need to check that. Otherwise a moved block would layer differently from one that never moved.

The base of 10 per row means offsets up to 3 still stay below the next row's base, so rows don't interleave. Separately, DeactivateDelayer checks currentBlockUi.gameObject != null after its wait. That check itself touches the component, so it fails when the component has been destroyed. I'll change it to check currentBlockUi != null directly. A test should set up a move and check the orders after the callback. It should confirm that the block sprite's order is below HintDecor's, and HintDecor's is below FrontBlockDecor's, all under the next row's base.